Editing a project, material, material group, property specification, model or transition object in the Umberto project model cannot be undone, because these domain objects do not take part in the store's undo/redo. They also show no readable type names in the UI. Property edits should be undoable steps, and each type should have a proper display name.

Today TransitionSpecification, like every other domain class in the project model, derives directly from DomainBase. Its DomainType attribute gives only the type id, bundle, interface and implementation type, so it has no display name. The store probably hands the undo/redo manager to the objects it creates or loads only when they implement IUndoRedoManagerAware. Plain DomainBase objects don't, so a property change is written to the database but never becomes an undo step. I could implement the interface in each class separately. But the same change-recording logic would then be copied into every class, so I'd rather add one shared base class, UndoableDomainBase, and have every domain class derive from it.

That base class opens the auto conversation in RaisePropertyChanging. In RaisePropertyChanged it records a property action only while a transaction is started, and then it ends the conversation. The check on an open transaction matters because undo and redo set the property again without one, and recording there would make them re-record themselves. The action writes the value back through reflection on the property name, so every property that raises these events needs a public setter with a matching name. That still needs a check.

The same switch applies to Model, Project, Material, MaterialGroup, MaterialProperty, PropertySpecification and TransitionStandardVariable, each with a Name on its DomainType. The interfaces of Project, Material, MaterialGroup, PropertySpecification and Model also get labeler decorators. A test should change a stored object's property inside a transaction and check that one undo restores the old value and redo sets the new one. It should also check that the undo itself adds no new step.